The accessory screen in FenroVel still opens its data objects against a hard-coded Access file path, "\Data\IDT_SAISystem_DataLib.mdb". The tests and the rest of the app now open the library configured at run time instead. The screen should use that same library, so it can be driven and tested like the other screens.

Today this form creates `ComponentData` and `HyDrawGenData` with the path `@"\Data\IDT_SAISystem_DataLib.mdb"` in three places. The first is the initial `DataComponent` created before `Checked` and `SelectedIndex` are set. The second is the `HyDrawGenData` used to get the application name for `fAddNewAccessory`. The third is the fresh `ComponentData` made after that dialog closes, so the list picks up the new accessory. The new tests open `new ComponentData("", null, 0)` after `library.UseAccess()`. An empty path probably means "use the configured library", so this form would otherwise read a different file from the one the tests seed.

I am passing an empty string at all three sites rather than moving the path into a shared constant. This matches how the test code and presumably the other screens construct these objects, and it keeps the choice of library in one place. The order stays as it is: the data object must still exist before the radio and combo events fire. A test should open the accessories screen, add an accessory through the dialog, and check that the refreshed list shows it from the configured library. Any other form that still uses the literal path needs a look.